Reading settings and configuration has a few rough edges that the tests should catch. A malformed DBSettings.xml makes the loader throw instead of returning false with the usual "file is not exists" message. Single-key configuration lookups do not reliably return the stored value, and cached lookups can differ by key casing. Turning configuration keys into a database list should give only the top-level databases, even when another database has its own PRIMARY child. These paths are used at startup, so each needs a test that locks in the expected behaviour.

Right now the settings loader hands the path straight to XDocument.Load. A truncated document such as "<Databases" throws out of it instead of returning false with DBSettingFileDoesNotExist, and callers expect the false result. The Theory in this test class already checks the wrong-root, blank-connection-string and missing-practice-code messages. So the simplest way to pin this down is to add "<Databases" as one more InlineData that expects the file-not-exists text. I want the malformed case and the missing-file case to give the same message, since the user can act on both the same way.

For the ConfigValues overload of GetValue, the cache search upper-cases the module and submodule names but compares configkey as it was passed. It also decrypts cached keys in place without clearing IsEncrypted, so a second call would decrypt plaintext. The existing Reports test loads SERVER and FOLDER. I'll add a second GetValue for "SERVER" under "Reports"/"NA" and assert it returns 0 with "Report Server" as the first value. That call should come after the first load, so it probably goes through the cache path. The companion test for the string overload uses a lower-case "training" key, which covers the case normalisation there.

In the Transform test, ARCHIVE has no children today, so nothing checks that a child key stays out of the database list. I'll give ARCHIVE a child PRIMARY key with value "0" (ParentConfigKeyId 5). Then I'll assert that the list is exactly MAIN and ARCHIVE, in that order, before the existing per-database checks run. This protects against child keys showing up as extra databases with the same ConfigKey as MAIN's child. Whether ARCHIVE's Primary flag should now read false could be asserted too. I'd rather confirm how Transform maps that child before pinning it down.